The font enumerations used by the dialogs are moving into the UI namespace. EFontSize, EFontStyle and EFontType should live under AlraLio.UI, not directly under AlraLio and not in GenericGUI. The dialog designer code in AlraLio.UI.BravoTia.Dialogs still assigns fonts through the old AlraLio.EFontSize, AlraLio.EFontStyle and AlraLio.EFontType paths. Once the enums move, those dialogs will no longer compile. Every dialog should point at the enums' new home, and each control should keep exactly the same size, style and type it has today. Nothing the user sees should change.

This dialog's InitializeComponent sets fonts on three controls: the message text box, the "do not show again" label and the OK button. It gives them font values with fully qualified names. The text box gets AlraLio.EFontSize.SIZE_14. The label and the OK button get AlraLio.EFontSize.SIZE_11, AlraLio.EFontStyle.REGULAR and AlraLio.EFontType.SYSTEM. The enums are moving under AlraLio.UI, so these references must follow. The other dialogs moving with this one show the same target. DlgSaveAndOpenTargets goes from GenericGUI.EFontSize to AlraLio.UI.EFontSize as well, so AlraLio.UI is where all the qualified references converge.

I am keeping the fully qualified form instead of adding a using directive and writing the short names. This is designer-generated code, and the Visual Studio designer writes full namespace paths. If I left short names, the next regeneration would probably write them out again anyway, and a using could clash with another EFontSize still reachable through GenericGUI. Here the only change is the namespace part. The enum members SIZE_14, SIZE_11, REGULAR and SYSTEM stay the same, and so do the properties being set. That holds only if the moved enums keep those member names, which I should confirm in their new definition.

Other designer files and hand-written code that still use AlraLio.EFontSize or GenericGUI.EFontSize also need updating. I'll search the solution for the old qualified names, and for any .resx or serialized string such as AlraLioFontSizeString, to make sure nothing depends on the type's full name. The compiler is the main check here. Beyond that, a small test could open this dialog and check that the text box reports SIZE_14 and the label and OK button report SIZE_11, REGULAR and SYSTEM. That pins down that the rendered fonts have not moved.